Connection teardown and raw packet sending in the SSH client code go through base-class methods named `r` and `ui`. Those names say nothing about what the methods do, so the keep-alive, error and disconnect paths are hard to read and review. The same calls appear in the other protocol clients. The wanted outcome is descriptive names used the same way in every client. Behaviour must not change.

In this file, every place that drops the connection calls `r(false, false)`. That covers the keep-alive limit (after writing token code 1039), the encryption-error paths, `Disconnect`, and the SSH_MSG_DISCONNECT handler. Flushing `pendingSend` calls `ui(contents, 1)`. From these call sites, `r` sets the connected state with two flags and `ui` sends bytes with a flags argument. The names carry none of that. I'm renaming the base methods to `SetConnected` and `SendWithFlags` and updating the callers. I'm keeping the signatures and argument values exactly as they are, rather than adding wrapper methods, so there are no two names for one operation.

The rename is on base members, so every caller across the project has to move at the same time, or the build breaks. That includes the `base.SetConnected(true, true)` call during connect, `tcpClient.SetConnected(false, false)` in the cleanup code, the WebSocket frame sender, and the DNS client's `SetConnected(false, true)`. The same sweep renames `Configuration` charset helpers, `XmlAttribute` accessors and the `PathQuery` token reader. Any remaining `r(`, `ui(` or `K()` callers still need a look, including overrides in subclasses. Existing tests should pass unchanged. The ones worth running check that the disconnect message, the keep-alive timeout and encryption failures still leave the client disconnected, with the same error codes.